Several client repositories misbehave. GetAllAsync(false) on forms still hides inactive forms. After a successful add, edit or delete of classes, forms, subjects or teachers, the cached lists stay stale until restart. Asking for another teacher's forms returns the first teacher's cached forms. Student, teacher and borrower log-in put the password in the request address. Failed writes come back as null or indistinguishable from success, and failed reads can stick in caches. Users need accurate lists, credentials kept out of URLs, and failures they can detect and retry.

Today ClientForm.GetAllAsync filters on IsActive no matter what activeOnly says; the comment beside it even admits this. The write paths are uneven. AddAsync and DeleteAsync compute `_state.Forms ?? await GetLocalFormsAsync()` into a local that is thrown away, so the cache never changes. EditAsync assigns `_state.Forms = await GetAllAsync()`, which probably just hands back the cached value when one exists. Classes and subjects already assign `state.X = await GetAllAsync()`, but that getter probably returns the cache when it is set, so it is a no-op. Teacher deletion touches no cache at all.

My fix is to always reload after success. For forms I assign the result of GetLocalFormsAsync directly. For classes, subjects and teachers I set the cache to null first so GetAllAsync is forced to fetch, which keeps the existing getter intact rather than adding a separate uncached path. The filter becomes `!activeOnly || x.IsActive`. GetLocalFormsAsync(teacherId) caches one teacher's list, so I record which teacher it belongs to in State and refetch when the id differs.

For log-in, student and teacher currently call GetAsync with id and the escaped password in the query. I switch them to GetAsPutAsync with a body of id and password. That helper sends a POST despite its name, and its result type can be bool. Borrower log-in presumably needs the same treatment and still needs a look. While I am in the client, SearchAsync concatenates raw search text into the query, so I escape it.

Failure handling is the deeper issue. PostAsync returns null on exceptions, and PutAsync goes through GetAsPutAsync, which swallows the error into default. I make PostAsync return an OperationResult with IsSuccess false and the exception message, and route PutAsync through PostAsync so both behave alike. GetAsPutAsync keeps returning default but should at least print the message, as PostAsync already does. The client-level test then asserts that PostAsync and PutAsync fail with the JSON parser's message when given an HTML body. Its bool GetAsync probe also needs a new path, since the authenticate route no longer fits. Callers such as ClientAssignment and ClientAdminComment probably dereference these results, so I need to check that they treat a failure as a failure and do not drop or overwrite caches on one.

There are edge cases. A non-JSON error page must not turn into a success. A failed update must leave the Assignments cache untouched. A failed read of exam comments must not be cached as empty, so a later successful call still fetches. The teacher-forms cache must flip back to T1 after T2, not just fetch once.

The repository tests should cover each of these. GetAllAsync(true) gives only F1 and false gives F1 and F2. One test runs edit, add, add and delete against a state preloaded with stale ids and checks that each cache holds the refetched single item. Alternating teacher ids yields F1, F2, F1. Every log-in request is a POST with an empty query, and the teacher body is exactly the id and password JSON, including the space in the password. A BadGateway HTML reply gives failed results, leaves Assignments at id 9, returns null for comments, and a subsequent good call returns the single comment.